The password-change code in the user login area still uses old names for the dialog's buttons and icon type, DialogButtons.Okay and DialogType.Info. These don't match the shared dialog definitions, so it doesn't build. It should use the current names and keep the same success and error messages.

After saving a password, this code builds a frmError from a DialogInfo. On success it uses DialogButtons.Okay with DialogType.Info and the title "Password Updated Successfully". On failure it calls SaveUserLog(false, 0) and shows "Error Saving User" with DialogButtons.Okay and DialogType.Error. The shared dialog types now settle on one spelling: DialogButtons has OK, and DialogType has Information and Error. Neither Okay nor Info exists, so these references no longer resolve. Other callers are being moved to the same names, for example Info becoming Information, INFORMATION becoming Information, and YESNO becoming YesNo.

I could add Okay and Info back as aliases, but that would keep the mixed naming that caused the drift. Instead I'll rename the two Okay uses to OK and the Info use to Information. DialogType.Error is already correct and stays as it is. Titles, reasons and the log call don't change. Compiling the project is the main check. A test could assert that a successful save produces a dialog with OK and Information, and that a failed save produces one with OK and Error.